Commands registered through RegisterCommandGroup ignore the execution context and await context given in their attribute. When such a command is parsed and executed, it always runs in the context named by the empty string, so a group command meant for a slow or dedicated context can run ahead of, or beside, work it should wait behind. Group commands should be routed by the same attribute settings as commands registered with RegisterCommand<T>, so that ordering across contexts is what the attributes say.

Routing goes through FindCommandInfo, which looks up cmd.GetType() in _commands. That dictionary is filled only by RegisterCommand<T>. The group registration path builds a CommandItemInfo from the method's attribute, with its ExecutionContext and AwaitExecutionContext, and hands it to AddCommand. But the commands its factory produces probably all share a small set of runtime types that wrap a delegate, so the type lookup finds nothing. MapSourceCommand then falls back to "" for the context and to null for the await context, and the attribute settings are lost.

Keying _commands by those shared types won't work, because every group method would collide on the same key. The info has to belong to the instance, not the type. So I tie each built command to its CommandItemInfo at the moment the factory creates it, and FindCommandInfo checks that per-instance table before the type dictionary. I'm using a ConditionalWeakTable keyed by the command object. It compares keys by reference and doesn't keep executed commands alive, which a plain Dictionary<IConsoleCommand, …> would do for the life of the processor.

The wrapper needs the CommandItemInfo that it is itself part of. So I declare `command` as null first and assign it after building the CommandFactory. The lambda reads `command` when it runs, and by then the variable is set. ConditionalWeakTable.Add throws on a duplicate key. That is fine only as long as commandFactory returns a fresh instance on every call, which it appears to do because it wraps a new invocation of the method; this is worth confirming for both the Task and void branches. PrintCommand still relies on _commands, and I'm leaving it untouched. The doc comment on _commands needs a small update to mention the new fallback, and the comment in MapSourceCommand should say "no registered entry" rather than "unregistered type".

The test should register a group and execute something like "grp.note e" next to commands held back in a slow context. It should then check that the group command's output lands in its attributed position in the log, after "a", rather than running early in "". That position probably depends on how GroupCommands' attribute sets its context.